When one of the alarm-appointment or point-telemetry collections in the machine map's outer lists is replaced in place by assigning to an index, the map keeps listening to the old collection and never starts listening to the new one. After the swap, edits to the new collection's items or to its properties, such as visibility, do not reach the map. Edits to the discarded collection still can. A replaced entry should behave like a freshly added one: the map follows the incoming collection and stops following the outgoing one. Today a swap leaves the display stale and subscribed to objects no longer in the list.

In the Replace branches of the alarm and point-telemetry outer-collection handlers, the code loops over e.NewItems and only calls MapaComponentMaquina.CriarOuReemplazarApontamentoAlarme or CriarOuReemplazarTelemetriaPontoal. That rebuilds the layer from the incoming item once. No handler is attached to the new item's inner collection (Alarmes or Telemetrias) or to its PropertyChanged, so later changes to it are ignored. The handlers on the old item are never removed, so it keeps feeding the map. The Add path does the wiring. Replace skips it.

I'll keep the existing foreach and the create-or-replace call and put the wiring in front of it. First I detach ApontamentoAlarme_CollectionChanged and ApontamentoAlarme_PropertyChanged from e.OldItems[0]. For telemetry that pair is TelemetriasPontoal_CollectionChanged and ColecaoTelemetriaPontual_PropertyChanged. Then I attach the same pair to the incoming item. Taking OldItems[0] assumes a single-item replace, which is what an indexer assignment raises. I unsubscribe the incoming item before subscribing it so it can never be wired twice. That covers the case where the incoming instance already sits in another slot of the list, which would otherwise leave two subscriptions. The intermittent-telemetry handler gets the same treatment. The continuous and point-summary handlers have no Replace case yet, so each gets one that detaches the old items and falls through to Add via goto case, and their summary comments should say what Replace does.

The test replaces index 0 in the intermittent-telemetry and alarm-summary outer lists with fresh collections. It then adds a telemetry to both the new collection and the device's original one, and hides both the new alarm collection and the original. It should pin down that exactly one polyline exists in total, sitting at the new collection's index. It should also check that the only invisible alarm layer is the one mapped to the new collection's identity. That shows the new item is followed and the old one is not.